Opening the supplies ordering page fails when the current view has no "SuppliesOrdering" page. It should still open the generated ordering page. The page should also land in the same output folder every time, whether or not that folder already existed.

Right now, once the form gets `PageType page` from `vp.GetPage("SuppliesOrdering")`, it reads `page.PasswordPage` straight away. A view with no such page, such as one built from an empty `UIConfiguration`, probably gets null back, and the form throws instead of opening anything. I'll guard on `page != null` before asking about the password page. That way a missing page just skips the password step and falls through to the usual flow, with no early return. I also want to check whether other `page` uses further down need the same guard.

Separately, when the output directory doesn't exist yet, the code appends `gAppName` and then "Settings". The else branch probably resolves to an "HTML" folder, so which folder gets used would depend on whether it was created before. I'll make the new-directory path use "HTML" as well. The test should switch to a view without a SuppliesOrdering page, delete the recorded url, show the form again, and assert that the opened page is the same path as before.